In the statistics view, the background colour of each item's row is meant to reflect how often it was answered correctly. Right now nearly every item shows the gradient's end colour regardless of its score. The colour should follow the actual correct percentage.

The row background currently comes from percentageGradient.Evaluate(percentage), where percentage is the 0 to 100 value also printed in correctPercentageObj. Gradient.Evaluate expects a 0 to 1 time value. Any percentage of 1 or more therefore samples the end colour, and the existing comment even admits this. Only a score of exactly zero lands anywhere else. The colour then carries almost no information.

I'll divide by 100f at the call, so the displayed text and stored value stay in their familiar 0 to 100 form. I'll also rewrite the comment to explain the scaling rather than the bug. I'm dividing by a float so that an integer percentage isn't truncated to 0 or 1. I still need to check how percentage is computed and what its type is. A test or manual check should confirm that 0%, 50% and 100% give the gradient's start, middle and end colours.